Serializing an IFC enumeration type whose value has never been set currently fails with an error from getStepParameter, so writing a model with an unassigned enum breaks the export. An unset enum should be written as the STEP unset marker $ and produce valid output.

Today getStepParameter on these enum wrappers, such as both IfcWindowPanelOperationEnum variants, turns the bool into 0 or 1. It then builds either the type-name-wrapped form or the bare dotted form by calling value.toString(). The no-argument constructor leaves value null. So any enum created but never assigned fails the moment it is serialized, and the constructor comments even warn callers to set it first. Relying on every caller to remember that is fragile. STEP already has $ to mean an unset attribute, so returning $ is the natural output.

I will add an early null check at the top of each getStepParameter that returns $ whatever b is. I will also update the constructor comments. Other enum classes get the same treatment, and any I miss still need a look. Tests should check that an unset enum gives $ for both b true and b false, and that a set value still gives the typed and untyped dotted forms unchanged.